The follow camera's dead zone is measured against the player's position instead of against where the camera should actually sit, the player plus the fixed offset. With a nonzero offset the camera ends up deciding whether to move from the wrong reference point, and the snap-to-target step rarely triggers. Once the player moves, the camera should come to rest near its offset position, within the movement threshold on X and Z, and behave the same whatever the offset is.

Today Update works out xDistanceDeadZone and zDistanceDeadZone as absolute per-axis gaps between the camera's own position and player.transform.position. It only builds targetPos (offset plus the player's position) later, inside the branch that moves the camera. That branch lerps by speed * Time.deltaTime and snaps to targetPos when Vector3.Distance from the player to the camera is under 1.0f. The camera normally sits a full offset away from the player, so both checks are anchored to the wrong point. The dead zone reacts to the player's distance from the camera instead of the camera's distance from where it belongs, and the snap almost never fires.

The fix is to compute targetPos once at the top of Update and use it everywhere: for both axis gaps, for the snap distance, and as the lerp goal. I'm not adding an offset correction to each comparison separately, because one shared target keeps all three checks consistent. I'll also correct the header summary and the inline comments so they describe the gap as being to the offset target. The lerp factor comment stays as it is.

Edge cases: with a zero offset nothing changes. Because of the dead zone, the camera can legitimately stop up to movementThreshold short of the target on an axis, so an exact-position assertion is too strict. The camera test should move the player, run for a second, and check that the camera is within 1 (the threshold) of player position plus the original offset.